The chart metadata file pulls in namespaces it no longer uses: the common XML utilities, the model query types and the model graph types. This clutters the header, adds needless coupling between chart metadata and those areas, and can produce compiler or analyzer warnings. The file should import only what it actually uses.

The header of this chart metadata file has using directives for oracle.bi.ui.cs.fwk.common.xml, oracle.bi.ui.cs.svs.model.query and oracle.bi.ui.cs.svs.model.graph. As far as I can tell nothing in the file references types from those namespaces anymore, probably because earlier refactoring moved that work elsewhere. I'll drop those three and keep the remaining directives: System, fwk.common, fwk.util, util.amf, svs.model, model.expression and model.tree. The namespace declaration and the class comment about version 4.2 stay as they are.

The risk is an ambiguous or implicitly relied-on type: if some simple name used here resolves only through one of the dropped namespaces, or an extension method comes from one, the build will break. I need to confirm this by compiling. There is no behavioral change, so no new test is needed. A clean build, plus the existing serialization tests around WriteExternal still passing, is enough to confirm nothing shifted.